Some names in the gallery code say the wrong thing. In the grid control, the width property used for layout, the canvas and section headers has an unclear name, `Width0`. In the gallery page, the variable that holds the one visible view is called `hidden`, and the quick-look item is called `focused`. Rename them so each says what it holds. Behaviour must not change.

`Width0` in GalleryGrid returns `_scroll.ViewportWidth` when it is greater than zero. Otherwise it returns `_scroll.ActualWidth`, because the viewport width is 0 before the first measure. `Relayout` uses it as the width to lay out against, the canvas-size update uses it for `_canvas.Width`, and header placement uses it for `h.Width`. The name says nothing about this, and "0" could be read as an initial or zero width. I'll rename it to `AvailableWidth` and update all three uses. The doc comment already explains the fallback, so it stays. I'm keeping it a simple rename. Changing the fallback logic is out of scope.

In GalleryPage, `hidden` holds the view that stays visible, which is the opposite of its name, and the comment above it already says so. Renaming it to `visible` makes the visibility loop and the `BuildingRing.IsActive` check read correctly. In the open method, `focused` is bound from `_quickLookId`, while the focused item is looked up separately right after. `quickLookItem` is the accurate name. None of this changes behaviour, so no new tests are needed. The existing build and tests should pass unchanged.